The Juggler plugin has several rough edges. The erase-all confirmation dialog does nothing when either button is pressed. Picking a preset in the list has no effect, and the preset trash button does nothing. Add-window buttons read their "Juggler.AddWindow;…" argument wrongly. Saving presets fails in a project that has never saved the plugin's file. Align and layer commands can throw when nothing is selected. Undoing a window removal restores it to the wrong template. Switching the plugin off leaves its dialogs behind. All of these should just work.

The selection list in this plugin treats a single null entry as "nothing selected". The align functions, though, only check `selected.Count == 0`, and `AlignCentreX`/`AlignCentreY` check nothing at all, so with the placeholder present they go on and dereference `selected[0]`. The layer functions `BringToFront`, `PutToBack`, `IncrementLayer` and `DecrementLayer` have the same gap, and the last two call `GetSiblingIndex()` on it. The click-toggle handler makes this worse: deselecting the last widget leaves the list truly empty, and selecting a widget appends it next to a stale null. I will make the toggle keep exactly one null when the list empties and drop it before adding a real widget. I will also add a `selected[0] == null` check to every align and layer entry point, plus the spot where the single selection is re-highlighted. Guarding the callers costs less than replacing the placeholder convention, which other code probably relies on.

Several controls are wired only halfway. The erase-check window is set up, but its Yes and No buttons have no listeners. Yes should call `EraseAllWindowsIsConfirmed` and hide the dialog, and No should just hide it. In the presets group, `presets` is assigned the enclosing group instead of the list. The list has no `JugglerCallBacks` component, so selecting an entry fires nothing. I will point `presets` at the list widget and attach the callback with `cbtCHANGE_PRESET`, mirroring what the templates list already does. `templatesList` has the same group-versus-list mistake, even though its callback is already there. The trash button gets the action `Juggler.RemovePreset` so it actually reaches the removal handler.

`AddWindow` reads `_params[0..3]` as separate values. A button's ActionDown argument arrives as a single comma-separated string in `_params[3]`. I will split that string, take the first field as the int passed as `num`, and feed the next three through `StringToInt`. The surrounding try/catch still covers malformed input.

Preset saving calls `xmlDoc.Load(path)` unconditionally. In a project where the plugin file was never written, that throws. Now that the project save writes plugin files under `projectPath + projectName + "/Plugins/…"`, a fresh project may still lack the file. When it is missing, I will build the document the way the project save does: create a root named `jugglerPluginNodeName`, run `AddXml` into it, append it, and create the directory. The method then continues with the preset rewrite and saves to the same `path` variable instead of rebuilding the string. I will put an explicit "/" between `projectPath` and `projectName` in both save and load. `projectPath` now ends with a separator, so the result has a doubled one, which path APIs probably tolerate. The other readers and writers build the path without it, so this is worth a second look.

The undo and redo cases for `JUGGLER_REMOVE_WINDOW_FROM_CANVAS` add to and remove from `JugglerData.Template.current.windows`. That list is whatever template is highlighted in the template list, not the one the active preset uses. They should act on `JugglerData.Preset.current.template.windows`. When the plugin is switched off, the three modal windows stay alive and `juggler` still looks like it is running. I will override `Destroy` to destroy them, null out `juggler`, and then call base. The base class now also drops itself from `allPlugins`.

Tests should cover these cases:
- Each align and layer command with an empty selection and with the null placeholder returns without throwing.
- Deselecting the last widget leaves exactly `[null]`, and selecting afterwards leaves no null.
- Saving a preset in a project with no plugin file creates the file, and loading it back works.
- An AddWindow argument such as "1,10,20,30" reaches `AddWindow` as those numbers.
- Undoing a window removal puts the window back into the active preset's template.
- Erase Yes clears the windows, while No leaves them intact.